The bird-book share test breaks whenever the share wording changes outside the bird line. It expects the full text, with the game's name and the Facebook link pinned inside it, on Twitter, Facebook and Line. It should check only what belongs to the bird: its name and count, sent to each target. Copy and URL edits then stop failing it.

Right now the test opens the book, taps Parus_minor_M and builds one fixed string. That string starts with the game name 「ゲーム【とりおっち】で」 and then gives the bird line. The test then needs exact substrings: the Twitter share text, a Facebook sharer URL with a fixed u= address, and the Line msg URL. So it rests on the app title and the site address, neither of which is about the bird book. The other suites are dropping pinned copy in the same way, for example trophy titles that are now read from TrophyController rather than written in.

I'll cut the expected text down to " シジュウカラ（オス） を3羽観察しました。" and switch the three checks to Assert.Matches, with .* where the prefix and the u= value go. The search check can stay Assert.Contains, because that URL only holds the bird name. Since these are now regexes, I have to escape the ? in sharer.php. The （） in the bird name are full-width, so they are not regex groups and the string can go in as it is. What the test should still pin: each target gets the share, Facebook keeps its sharer path with both u= and t=, and the localized name and count of 3 come through.